The device-definition tests still look for keypad controls named "Key3". The button definitions now name those controls "Button3", so the tests no longer match the data they load. One test asserts the parsed name of the third button, and the key-report test finds the button by that name. Both tests should expect the current naming so they check real behaviour again.

Two tests depend on the old control name. The parsing test reads `xkd.XKControl.XKbutton[2]` and compares its Name, CID, Byte, Bit and ScanCode against an expected array that begins with "Key3". `KeyReportsOfTheUnitSetTheKeyState` takes the keypad from `Keypad(1089)` and calls `Single(b => b.Name == "Key3")`. Since the device definitions now call that control "Button3", the first test fails on the name and the second throws because `Single` finds no match. The numeric fields (1002, 3, 2, 2) should stay the same, because only the naming convention changed. That is probably true, but I should confirm it against the definition data.

The fix is to change the expected string to "Button3" in both places. I will not switch the lookup to an index or a CID, because finding the button by name is part of what the second test checks. I should also search the rest of the tests for other "KeyN" literals that would break the same way. No production code needs to change. After the edit, the parsing test pins the new name, and the report test keeps checking that only reports with the matching UID change `key3.BS`.